Two tests in the page test class write an address-book basket file to the same odd location. It is the web server's working directory, joined to a Windows temp path and an empty session ID, which is how the file name comes out under Mono. One test spells this path out in a local variable with an explanatory comment. The other repeats the raw string with no explanation. The path should be defined once, in one place, with the explanation next to it. That way the two tests cannot drift apart, and a later test that needs the basket can reuse it.

Right now TakesNumbersFromTheAddressBookBasket builds a local `basket` string of "/tmp/tpsms-web/C:\WINDOWS\Temp\-MyBasket.xml". A comment beside it explains that Session("ID") is empty without a login and that Mono treats the Windows path as a file name inside the web server's working directory. The test writes the basket XML there, posts radMsgType$0, and asserts that the file no longer exists. The later test that expects "Duplicate Contact No Found.Please remove: 62111" writes to the same path, but it repeats the literal string inline with no comment. The two tests rely on the same fact about where the page looks, yet that fact is written out twice, and only one copy explains itself.

I'll lift the path into a private constant on the class, next to NewPage, Future and Planned, and move the comment there. The class already keeps shared fixtures at the top this way, so a Const fits the existing pattern. The value is a plain string literal, so a ReadOnly shared field isn't needed. I could have turned it into a helper that writes the basket for a given recipient and group. The two XML bodies differ only in recipient and group, so that would work, but it also hides what each test writes. For now I only want the location in one place.

One edge: VB is case-insensitive, so the local `basket` in the first test would shadow a constant named Basket. I have to remove the local and use the constant directly, including in the final File.Exists assertion. The second test just swaps its literal for the constant. The XML contents and assertions stay exactly as they are. The tests should behave identically afterwards.

No new test is needed, because this is a refactor. Both existing tests still pin the behaviour: the first checks that the basket's numbers reach lstContactList, that the count label reads "Total Contact: 2", and that the file is deleted afterwards. The second checks that a basket number duplicating a manually added one is reported. If the path in the constant were wrong, both would fail together, which is the point of sharing it.